Nitro (turbo) upgrades bought in the garage don't persist. A player can buy a turbo level and the car shows it for that session. After the game restarts, the car's nitro level is back to zero, while the other upgrades on the same car keep their levels. Nitro progress should be saved and restored per car, the same way as the other upgrades, so money spent on it isn't lost.

The per-car load and save loops in Account persist several upgrade fields under keys built from the car's Name plus a suffix. On load they use defaults of 0. Those fields include TorqueUpgrade, BrakeUpgrade (as a float) and HealthUpgrade. NitroUpgrade is read from and written to neither loop, so it lives only in memory and resets on every launch. The fix is to give it its own key, Name + "NitroUpgrade", in both loops, right next to the other upgrades. It should be a float to match the field's type, the same as BrakeUpgrade. The default is 0, so existing saves without the key load as no nitro upgrade, which is what they effectively had before.

Load and save must use the same key string, or the value will silently drop. The garage test pins this down. It taps SelectTurbo and Upgrade, then expects PlayerPrefs to hold 1 under "FalconNitroUpgrade". That confirms the key name and confirms that the turbo part maps to NitroUpgrade. The test also depends on the upgrade path calling the save routine, which probably already happens, since the power upgrade test checks "FalconPowerUpgrade" the same way.